The HEM exporter has several faults that produce wrong or unreadable files. Export reports success even when writing the clip fails. If the output file cannot be created, the exporter throws instead of logging a create error. Generic Euler angle curves (localEulerAnglesRaw) come out as raw degrees in a quaternion rather than as a real rotation. Curves on the root object itself, with an empty path, are not handled. A humanoid bone that is missing from the bone list still gets a non-zero key count, which corrupts the rest of the stream. Exports should be correct and report failure honestly.

Export calls ExportClip and logs "Exported" when it succeeds, but it returns true either way. The caller cannot tell that nothing usable was written. Inside ExportClip, the BinaryWriter and its FileStream are built before the try block. A bad path, such as an existing file used as a folder for a new file, throws straight out of the method and skips the HEL_ST_CREATE_ERROR log. I will build the writer inside the try and start it as null, so the catch closes it only if it exists. Export will return true only on the success branch.

For generic Euler curves, the code stores new Quaternion(v.Value, 0). That treats degrees as the x, y, z parts of a quaternion with w of zero, which is meaningless. I will convert with Quaternion.CreateFromYawPitchRoll, using Y as yaw, X as pitch and Z as roll, each converted from degrees to radians. The same loop uses rotateTable.Add. If an object has both m_LocalRotation and localEulerAnglesRaw keys at the same time, Add throws on the duplicate key. I will assign through the indexer instead, so the Euler value written later wins. That fits Unity, where both curves describe the same rotation.

GetFromPath splits the path on '/'. An empty path gives one empty segment, so the lookup searches for a child named "" and fails, and curves on the root object are lost. An empty path should mean the root itself, so I will use an empty segment array in that case.

In the humanoid writer, the position branch writes chart.Count before it checks whether the bone is in boneList or has a transform. It then continues without writing any keys, so a reader expects entries that never come and every later field is misread. I will resolve the transform first and write chart.Count only when it is non-null, otherwise 0. The rotation branch has the same mismatch in its count, so I will guard it the same way. I should still look at how the rest of that rotation branch handles a null transform, to be sure the count and the keys agree.

The tests need to pin down exact output. For the missing bone, I will add a Chest object, map its transform to HEOHumanBodyBones.Chest, and give it a position and a rotation curve. The name "Lost" is a placeholder clip name. The file should then contain only the expected count layout with zero keys, and the reader must end exactly at the stream length. For generic rotation, Body gets Euler angles (90, 90, 0), and the expected quaternion is (0.5, 0.5, -0.5, 0.5), meaning yaw 90 then pitch 90. The root gets both w=1 and Euler y=180, and only one track should come out, (0, 1, 0, 0). That proves the Euler value overrides the rotation and that no duplicate-key exception happens. The generic rotation count therefore rises from 2 to 3, and the root's track, with an empty name, is read before Body.

For Export, the existing blend-shape failure case should now assert a false return. I will add a case that exports to Path.Combine(fileName, "x.hem"). The file cannot be created there, so Export should return false and log a single HEL_ST_CREATE_ERROR instead of throwing.